In chapter 4, after the story screen that follows Dagon's death is closed, the hero cannot get home. The way-home area sinks below the floor, so walking over it never brings the player back to Town. The way home should work again, and the existing Dagon test should cover that part of the flow.

The chapter 4 scene builds AREA_LEVEL0 with Trigger("AREA_LEVEL0", 1000, 1000) and no height argument. The existing test already asserts that after Dagon dies the area sits at (5.5, -2, 8.8), so it is 2 below the floor. A trigger of default height at that depth probably never reaches the hero's collider walking above it, so the level change never fires. I will give the trigger an explicit height of 2.5, tall enough to cross the floor from where it lands. That is simpler than changing how the death handler moves the area. I still need to check that Trigger's fourth parameter really sets that vertical extent.

The test continues past the STORY_17 label check. It clicks BUTTON_STORY_CLOSE, then taps AREA_LEVEL0 and waits up to three times until the loaded level is Town. It then asserts Town and that PlayerPrefs SAVE1_25 is 0. The retry loop tolerates timing without hiding a trigger that never fires.